On the test-host motorcycle, the headlights stay fixed to the body while the front wheel turns. A real bike's headlamp turns with the handlebar, so the lights point the wrong way whenever the rider steers. The host bike also has no suspension animation. On the network, only the wheels' turn reaches the other stations, so a remote copy of the bike cannot show the handlebar pose either. I want the host bike to have a handlebar that turns with the front wheel and carries the position, dipped and full-beam lights. I want it to have an animated suspension, and I want the handlebar and suspension state to reach remote stations. The status line should report the handlebar's actual angle and how many lights ride on it, so this can be checked at a glance.

Today the host builds the motorcycle prefab like this. It adds wheel colliders under each wheel and describes the axles in a MotorbikeWheelDescriptor. It adds a NetworkIdentity with local player authority and attaches MotorBikeWheelSync through NetAuthorityBehaviour.AddTo. The lights prefab comes from Lights(prefab, Motorcycle) and sits on the body as a whole. Nothing on the bike marks which transform is the handlebar, and nothing marks which light pieces belong on it. So whatever moves lights onto the handlebar has no anchor. The status string prints the steer input but not where the handlebar actually points.

I'll make a "Handlebar" GameObject and parent it under the FrontWheel transform, placed at a local offset of (0, 0.7, -0.2). Because it sits under the front wheel, it turns with the wheel's steer without any code of its own. The bike then gets a HandlebarDescriptor pointing at it. On the lights side, I'll load the Vehicles/<Motorcycle>/Lights resource and add a HandlebarElementsDescriptor to it. That descriptor lists its Position, DippedBeam and FullBeam children, so the component that attaches lights can probably move exactly those pieces onto the handlebar. I could hard-code the reparenting in the host, but that would skip the descriptors the rest of the vehicle code presumably already consumes. The suspension follows the same descriptor pattern: an AnimationSuspensionDescriptor whose bodyTransform is the bike root and whose animator is a fresh Animator on the same object.

For networking, the two new syncs, MotorBikeHandlebarSync and MotorBikeSuspensionSync, are added through the same NetAuthorityBehaviour.AddTo path as the wheel sync. The authoring station then sends the handlebar pose, and remote stations switch off the suspension animation rather than run it locally. I'll update the comment to say so. One thing still needs checking. The lights resource is loaded and changed at runtime, after Lights(prefab, Motorcycle) has already been assigned. I need to confirm that lightsPrefab is the same asset, or is instantiated later, so the descriptor is actually present when the lights are placed. Another caveat is the find calls: if a child name is missing, Find returns null and the array carries a null entry.

The status line gains two values. The first is the handlebar's yaw, taken as its own local y plus its parent's local y and normalised through Mathf.DeltaAngle(0, …) so it reads as a signed angle. The second is the count of Light components under the handlebar, inactive ones included, so unlit beams still count. Heading and lean move to argument indices 7 and 8. The format string and the argument order have to stay in step.

A test should pin down several things. With zero steer, the handlebar angle reads near 0. Steering left and right gives angles with opposite signs. The light count on the handlebar matches the number of light pieces moved onto it once the lights are attached. On a remote copy, the handlebar pose follows the authority, and the suspension animator is not driving the body.